On the player details page, clicking a tab can show the wrong content: the state, training, interests, contract and report panels are not reliably tied to the tab titles they belong to. Each title should always open its own panel, in header order, both when the page first loads and whenever its titles are set again.

Right now PlayerDetailsController sets the tab titles in two places: once inside a try block and once again in the path that may refresh. It never says which GameObject belongs to which tab. TabControl only knows the pairing from the Inspector's list. When it meets a tab object that list lacks, it falls back: it picks the first tab that has no object, or appends a new one. That guess follows whatever order the objects are first met in, not the header order, so a panel can end up under the wrong title. PregameController has the same need, so the pairing belongs in TabControl, as a method that binds objects by index, rather than as more guessing in the fallback.

Right after each header call, I pass tabitem_etat, tabitem_entrainement, tabitem_interets, tabItem_contrat and tabItem_rapport in header order. The first two slots get null because this page names no object for them. The binding skips null entries and stops at the end of whichever list is shorter. It also activates only the object whose index matches _selectedIndex. A test should check that selecting each index shows that index's panel and hides the others, and that the first two tabs keep their existing objects.